In a team fight, the teammate hero who joins beside the main hero never casts any of its skills. It only stands in place. It should fight as a real partner: carry its class's starting skills, move toward whoever it is told to, and use those skills on its own.

In this AI component the move step only runs when m_bRun is set and the distance is greater than reach. Reach is NearLimit * 0.9 when there is a RoleCpt, otherwise 1. A teammate is probably never driven with m_bRun. So when its target is out of reach it stays put. It cannot follow the main hero or close on its enemy, and a SkillAICpt switched on while it attacks would have nothing in range. My plan is to also let the move happen when m_RoleCpt is a Hero whose IsFriendHero is true. That keeps the change inside the existing speed and MoveTowards step and avoids a separate follow routine.

Other parts have to change too. The teammate's data must gain its class's no-honour skills at level 1. AddFriendHero must attach and initialize a SkillAICpt and skip a null role. Non-hero and non-friend roles still need m_bRun to move. A test should pick 米娅, start a secret stage, wait until a friend hero is casting a skill, and check that stderr has no "Exception".